The test helper that clicks buttons does not behave like a real mouse click: the board keeps focus while the button fires. Focus-related behaviour on the board is therefore never exercised. Clicks in tests should first move focus off the board, and the reveal-word hint test should still reliably find and check the revealed word.

Today `Click` only calls `PerformClick` on the named button and pumps messages, so whatever board cell had focus keeps it. I want it to activate the form and focus the button before clicking, as a mouse would. That probably lets focus-leave handling on a cell run and change its `BackColor`. `RevealWordFillsOneUnfinishedWord` finds the revealed word with `Single`, matching words whose cells are all `Color.LightYellow`. Once focus moves, that colour test is probably no longer a sound way to pick the word. The hint's real effect is that the word's cells get filled in, so I select the word whose cells all have non-empty `Text`.

A word that crosses the revealed one gets only its shared cell filled, so it should not match. `Single` still fails loudly if no word, or more than one, qualifies. I keep checking the highlight, now as its own `Assert.All` that every revealed cell is `LightYellow`. The text, the score of 55 and the hint message checks stay as they are. Other tests that rely on `Click` or on cell colours probably need a look too.